The JSON wrapper model classes, such as L2VpnListResultJsonWrapper, accept a null JSON string in their constructor, but GetHashCode then throws a NullReferenceException. That breaks dictionaries, hash sets and any equality-based code holding such a wrapper. Hashing should work whether or not the text is null.

Right now the L2VpnListResultJsonWrapper constructor stores the string as is, without parsing or checking it. GetHashCode then calls _jsonString.GetHashCode() directly. A wrapper built with null therefore throws the moment it goes into a hash-based collection. The doc comment on the constructor even says so outright. I don't want to reject null in the constructor, because callers rely on being able to pass it and that would just move the failure earlier. The better fix is to make GetHashCode return 0 when _jsonString is null and otherwise keep the string's own hash. Non-null behaviour stays exactly as it is.

The same unguarded pattern appears in many sibling wrapper classes, some with unchecked blocks or expression bodies. Each one needs the same guard. The stale comments about null throwing must go too. Equals probably deserves a look for consistency with null handling. A test should construct a wrapper with null, confirm GetHashCode returns 0 without throwing, and check that equal non-null strings still hash alike.